The MIDI header chunk class rejects valid files. Track counts of 16 or more are refused, so a multi-track file with 16 tracks cannot be read, even though the header stores the track count in a 16-bit field. Quarter-note tick values are also refused whenever bit 0x80 is set, which wrongly rules out common resolutions. Any track count from 0 to 65535 should be accepted, and the tick check should follow the 16-bit division format.

Today the `MidiTrackSum` setter throws `ArgumentOutOfRangeException` for any value above 0x0F, so 16 tracks is already too many. A format 1 file with 16 tracks, header bytes 0, 16, fails. The header's track count field is two bytes, so the real bound is 0xFFFF. I'll widen the check to 0–0xFFFF and update the exception message to match. The single-track rule, which throws `InvalidOperationException` when the format is `SingleTrackChunk` and the value is above 1, stays as it is. `SetQuarterNoteDeltaTime` has the same kind of mistake: it tests bit 0x80, a byte-level flag. In the 16-bit division word, the top bit 0x8000 is what marks the value as something other than ticks per quarter note. I'll test `deltaTime & 0x8000` and compare with `!= 0` instead of `> 0`, and fix the comments, including the one in the constructor about 120.

For tests, one should read a 16-track file and check that both `MidiTrackSum` and the track chunk list count are 16. The existing negative test should move its out-of-range track value from 16 to 0x10000. The `MidiTick = 100` rejection still needs to hold. That probably comes from the multiple-of-24 check in the `MidiTick` setter, which the constructor comment mentions, and I'm not touching it. The file reader and writer probably already handle the two-byte count, but that still needs a look.